The viewer code that positions the button strip no longer builds against the current libraries. It imports a TaldeVel.DMConstants namespace that is no longer needed. Its alignment cases use member names that EnumControlAlignment probably no longer has. It should compile again and place the buttons exactly as before.

Today the layout code switches on EnumControlAlignment to place m_Buttons. One case puts the strip straight at XYOffset. The TopCenter case centres it horizontally, (Width − m_Buttons.Width) / 2 plus XYOffset.X, with XYOffset.Y as the top. The TopRight case ignores XYOffset.X and sits flush with the right edge. The references to TopCenter and TopRight, and the TaldeVel.DMConstants import, probably no longer resolve, much like the stale usings being dropped in neighbouring files. As far as I can tell, the enum names the horizontal positions Center and Right.

I will rename the cases to Center and Right rather than add old names back to the shared enum, because two spellings for one value would spread confusion. The arithmetic stays untouched, and so does the use of XYOffset.Y for the top edge. The comment still says "TopRight", which I should check is acceptable. A test should fix the button location for each alignment, given a panel width, a strip width and an offset.